The client crashes in several ordinary situations that should be handled quietly. A stand-alone launch URL that puts PRGNAME as the last query parameter fails instead of starting the program. An auto-install URL without the MGRQISPI marker makes the setup-path parsing throw. When the log file cannot be opened, for example because a directory sits at that path, logging and console printing blow up instead of just writing nothing. Each of these should degrade gracefully. The registry keys opened to read Internet Explorer version details should also be released after use rather than left open.

When the stand-alone program name is parsed, prgEnd comes from IndexOf('&') after the PRGNAME value. If PRGNAME is the last parameter there is no '&', so prgEnd is -1 and Substring gets a negative length and throws. The fix is to treat a missing '&' as the end of the string. The auto-install path has a related off-by-one: autoInstallUrlEnd is IndexOf("MGRQISPI") - 1, so when the marker is absent the value is -2, not -1. The != -1 guard lets that through and Substring throws. Changing the test to > -1 skips both the not-found case and a marker at position 0, and the second case was already skipped before.

For logging, the test puts a directory at the log path so the file cannot be opened. The write method then calls logWriter.WriteLine on a null writer. I will return early when logWriter is still null after the open attempt, so a log that cannot be opened takes nothing. I should confirm that openLogFile really leaves logWriter null when it fails rather than throwing. The other close site, guarded by lastLogger, also needs a logWriter null check, or it would throw the same way.

For the registry reads, I will wrap each OpenSubKey result in a using block so the key is disposed. If OpenSubKey returns null, GetValue still throws inside the try, and the existing catch handles it as before. Tests should cover a URL with PRGNAME last and one with PRGNAME in the middle, and an unopenable log where writeErrorToLog and printConsole both return without throwing and logWriter stays null.